The event-binding helper classes for the averages view use generic, numbered names: BindingContextAttachHandler, BindingContextAttachHandler2 and 3, EventCallbackWrapper4 through 6, EventCallbackConverter4 through 6. Nothing in a name says which stack layout (highest, lowest or average) a class serves. Anyone reading the page's wiring, or a stack trace that names one of these classes, has to count positions to tell them apart. The numbering also suggests a link to other groups of helpers that may not exist. Each helper should instead say which stack it belongs to. Behaviour must not change.

Inside AverageEventBindings there are three parallel groups of four helper classes, and the classes in each group are identical apart from their names. The attach and detach handlers are FSharpFunc<EventHandler, Unit> subclasses that hold a Xamarin.Forms.StackLayout in eventTarget. The closure wrapper holds an F# curried callback of object to EventArgs to Unit. The converter is an FSharpFunc that turns such a callback into a System.EventHandler by building the matching wrapper and binding its Invoke. The page constructor passes highestStack to the unsuffixed group, lowestStack to the "2"/EventCallback…5 group and averageStack to the "3"/EventCallback…6 group. The only tie between a name and a stack is that order.

That is the problem. The numbering is arbitrary. The wrappers and converters start at 4, which hints at a shared counter with helpers somewhere else, and the attach and detach handlers start with no suffix. When HighestPercentageHandler, LowestPercentageHandler and AveragePercentageHandler sit beside BindingContextAttachHandler2, the mismatch is easy to get wrong. Pairing the "2" attach handler with the "3" detach handler would compile without complaint and leave a subscription attached. I want each class to carry its stack's prefix: Highest, Lowest or Average. The closure wrapper and converter become HighestCallbackWrapper and HighestCallbackConverter, and so on, which matches the existing *PercentageHandler naming.

I could collapse the three identical groups into one set of generic classes, since only the target instance differs and that is already a constructor argument. That would cut duplication, but it changes how the wiring works and the shape of the types. I want a rename that leaves behaviour and structure untouched, so all twelve classes stay, with the same fields, attributes (Serializable, CompilationMapping on the wrappers, DebuggerNonUserCode on the handler and converter constructors) and bodies.

The constructors have to be renamed along with their classes. So do the references inside each converter's Invoke: each `new global::App.Averages.AverageEventBindings.EventCallbackWrapperN(callback)` must point at its newly named wrapper, or the converter will no longer compile. The page constructor that calls EventSubscription.addHandler needs all three calls updated to the new names, keeping the same stack for each. The classes are internal, so other code in the assembly may also refer to them. I'll search the project for the old names before I finish.

Serializable is the one edge case worth a thought. Renaming a type breaks deserialization of any payload saved under the old name. These are short-lived event closures, so persisting them is probably not something the app does, but I'll check that nothing writes them out. The other thing to watch is the pairing itself. Each addHandler call must get the attach handler, detach handler and converter with the same prefix and the matching stack, because the detach side only works if it unsubscribes the same delegate from the same StackLayout.

I'll make the same kind of change in the gesture and assignments binding helpers, so the naming is consistent across the project.

A test should subscribe through each of the three addHandler paths and check two things. First, a BindingContextChanged on highestStack, lowestStack or averageStack reaches only its own percentage handler. Second, after disposal, raising the event on each stack no longer calls that handler. That confirms the renamed attach and detach pairs still point at the same stack.